In the team page, "Beste passende auswählen" leaves out members whose session count is below the chosen team size. As a result it ticks the wrong people, or finds no team at all, even when enough members share a comparison profile. Every member with a matching profile should count, and the button should tick exactly the best members for the size chosen.

Right now SelectBestTeamRows drops any WV2PerformanceRow whose Count is less than teamSize before it groups rows by Profile. It then orders each group by Average in the direction Lower(Direction) gives, keeps groups with at least teamSize distinct MemberIds, and takes the first teamSize distinct members. The Count filter mixes up two numbers: how many sessions a shooter has, and how many shooters a team needs. A member with two sessions is left out of a three-person team. That can make the "not enough shooters" exception fire when there are in fact enough, or drop a stronger shooter from the selection. The fix is to keep only the null check and let the distinct-member test per profile do the real gate. I am not adding a new minimum-sessions rule, since nothing here points to one.

The test should run the team dialog itself. It first ticks one member by hand. With size 2 it presses the button and expects exactly the two best, which also checks that the earlier tick is cleared. With size 3 it expects all members, including one with few sessions. The clearing of old ticks lives in the UI handler, so I still need to check that it resets the Selected cells before it ticks.